Levels 6 through 9 (the two visual games and the two calculation games) cannot be opened in the headless scene setup today, because nothing builds their objects and wires them to the level scripts. Only the menu and the earlier levels can be played and tested that way. These four levels should be constructible like the others: panels, buttons, labels, colliders and moving pieces present, named and tagged as their scripts expect, in the right starting state. Then tests can play them end to end and check scoring, misses, result screens and saved scores.

The static scene table registers builders for the main menu and for Level2, Level3 and Level4 in `Engine.scenes`, and each builder recreates one level's hierarchy through the shared helpers `Make`, `Hud`, `Set`, `Press`, `Handler`, `Label`, `Labels` and `Buttons`. There is no entry for Level6, Level7, Level8 or Level9. Opening any of them finds no builder, so their level components never get the fields they read. I want four more builders, registered next to the existing ones, that follow the same pattern and do not introduce a new mechanism.

Each builder has to reproduce what its script looks up by name, tag or field. For level6 that means four `canpanel` panels, starting inactive, each with its `canbtn` press handler and ten inactive `monster` images tagged "image". It also needs a separate `altpanel2` holding ten inactive `target` objects tagged "alt". The tags matter because a test can then work out the right answer from `FindGameObjectsWithTag`, and the monster count has to grow from two to three to four as the score climbs. For level7 I build seven balls named a to g, and only the first five start active. Each ball gets a `BoxCollider2D` and a `balls` mover with `velocidadMax` 2 and bounds of ±300, spaced 100 apart along x. I add four walled colliders so the balls stay on screen, and each ball gets a child label in `game.text`.

Level8 probably has the most coupling. Its controller expects three falling tiles named "Image", "Image (1)" and "Image (2)", each with a collider and a `Rigidbody2D`. Each tile carries three labels, and each `textorta` slot needs the operator choices x, + and -. I also need the `usertxt` label, digit buttons `sayi0` to `sayi9` plus `sayic`, and a bottom `altekran` collider whose `yanlis` points at the game's miss indicator. Because that reads `game.yanlis`, `Hud(game)` has to run first; I believe it is what assigns that field, but that should be confirmed. Level9 needs `deger` sized to five, five pressable tiles aa to ee with labels, and a sixth standalone label, `texts5`.

Building level9 shows a slip in its own script: one branch checks `bb.activeInHierarchy` where `aa` is meant, and that needs fixing too. Once these levels can actually be played through, the random next-game picker and the new-game reset become testable as well, and that code probably needs a look too.

Tests should open each level and pin down the behaviour. A matching level6 monster scores 17, and a miss ends on a result screen with matching counts. Level7 taps in rising order score 9 for the first, and a wrong tap counts as a miss. A typed level8 answer scores, and a tile that reaches the bottom counts as a miss. Each level's final score should be stored in its PlayerPrefs key.